The editor text command subscribes to the text-changed event of each code in its codes list. When that list is reset, for example by being cleared, the codes that were in it keep their handlers. When the command is pointed at a different codes list, the old list's codes also keep their handlers. As a result, detached codes keep sending text-change notifications to the command, and the command can leak or act on stale code. After a reset or a list switch, the command should listen only to the codes currently in its list.

Today the command subscribes to `CollectionChanged` on `m_codes`. `OnCodesChanged` handles Add, Remove and Replace by calling `AddCodes` and `RemoveCodes` on `e.NewItems` and `e.OldItems`. The existing comment admits that Reset and Move are ignored. The problem with Reset is that its event args carry no old items, so there is nothing to unhook. The cleared codes keep their `Text.Changed += OnCodeTextChanged` handler. The setter that swaps `m_codes` has the same gap: it only detaches from the collection event, not from the individual codes.

Because the collection can't tell me what it dropped, I need my own record of what I subscribed to. I'll keep a private list of hooked codes, which `AddCodes` appends to and `RemoveCodes` removes from. On Reset I unhook everything in that list and then hook whatever `m_codes.GetItems()` now returns. When the list is replaced, I unhook everything before assigning the new one. I iterate over a copy (`ToList()`) because `RemoveCodes` mutates the list while walking it. I use a List rather than a HashSet so that a code appearing twice is subscribed twice and unsubscribed twice, matching the event's multicast semantics. Move stays unhandled, since it doesn't change membership. I'll update the comment to say so.

A test should cover three cases. After a Reset, editing a removed code's text must not reach the command, while codes present after the reset still do. After switching to a new codes list, the old list's codes must not notify. A code added twice and then removed once should still notify once. I'll also check that a Reset with `m_codes` null doesn't throw.